Under Mono, the ApplicationCache helper in Teltera.AdHoc misbehaves when several requests touch the ASP.NET cache at once. Mono's cache list breaks when two requests replace an entry concurrently, so under load the cache can end up corrupted or throw, which takes down whatever the engine was doing with it. The helper's reads, writes, removals and bulk removals should behave correctly when requests overlap, without changing what is cached, the expiry and priority rules, or how callers use the helper. This matters because production runs on Mono with concurrent traffic.

Right now ApplicationCache is a thin static wrapper around HttpContext.Cache. Get reads straight from the cache. Both Put overloads call Cache.Remove and then Cache.Insert, because Mono's cache cannot replace an existing entry in place; the first uses no expiry and NotRemovable, the second an absolute expiration and a caller-given priority. Remove calls Cache.Remove. RemoveMultiple enumerates the cache, collects the string keys the predicate matches, and removes them afterwards. None of it coordinates between threads.

The cause is in Mono's cache itself: its internal list breaks when two requests replace entries at the same time. The remove-then-insert workaround makes this worse, since every Put is two separate mutations with a gap between them where another thread can step in. Two requests putting the same key can interleave as remove, remove, insert, insert, and the enumeration in RemoveMultiple can run while another thread is mutating the cache.

I want every cache operation this class performs to run one at a time, so I'll add a single private static readonly lock object to the class and wrap each call to the cache in a lock on it. Get is included as well, because a read during a concurrent replace is exactly the kind of overlap that breaks the list. Each Put's Remove and Insert go under one lock so that pair is atomic. In RemoveMultiple both the enumeration and the removal loop sit inside one lock, so the set of keys cannot change between collecting and removing. A reader/writer lock or a per-key lock is suggested by the read-heavy shape, but the failure is in Mono's shared list, not per key, and I don't trust its reads to be safe during a write, so one plain lock is the honest choice. The guard clauses that return early when there is no context stay outside the lock.

Edge cases: the predicate in RemoveMultiple now runs while the lock is held, so a predicate that calls back into ApplicationCache from another thread would block; a re-entrant call on the same thread is fine, since Monitor locks are re-entrant. Anything touching HttpContext.Cache directly rather than through this class still gets no protection, and other callers probably need a look to see whether they should route through here. The lock serializes all cache traffic, which should be cheap next to the work it protects.

A test should run many threads concurrently doing Put on the same and different keys, interleaved with Get, Remove and RemoveMultiple, and assert no exceptions and that final values match the last write per key. It should also check that RemoveMultiple removes exactly the matching keys while other threads are inserting.